The ranking widget fills itself from the game server's leaderboard, but the scores the game actually posts go to Facebook, so the ranking doesn't match what players have scored there. The widget should show the Facebook-posted scores instead, still one numbered line per score. If fetching those scores fails, the widget should stay blank, as it does today.

Today `RankingScreen` derives from `RequestBaseBehaviour` and implements `LeaderboardServer.IDelegate`. `FetchData` lazily creates a `LeaderboardServer` and calls `GetLeaderboard`. `LeaderboardSuccess` writes each `HighScoreObject` as "n. score" into `m_scores`, and `LeaderboardFail` clears the text. None of that reaches the scores posted to Facebook. I'll switch `FetchData` to `FacebookHelper.GetMyLeaderboardScore` with two lambdas. The success one takes the JSON string, parses it with `JsonUtility` into the Facebook leaderboard data shape, and builds the same numbered lines from its `data` array. The failure one clears the text. With the server gone, the class can be a plain `MonoBehaviour`. The delegate methods, the cached server field and the now-unused usings can go too, which also drops the dependency on the server request base.

One edge case needs a look. If the response has no `data` array, the parsed object may hold a null array, and the loop would throw. I should confirm how `JsonUtility` handles that shape. The output format and the empty-on-failure behaviour stay as they are. I'll check callers of `FetchData` and any prefab that relied on the `RequestBaseBehaviour` base. A test should feed a sample Facebook JSON and assert the exact lines "1. …", "2. …" in order. It should also check that the failure path leaves `m_scores` empty.